The PlayerMovement script builds zero vectors and no-rotation quaternions by hand in several places, such as a zero TilesSpawnOffset, the spawn rotation for note arrows, and the default hit location. This makes the code noisier and harder to read. These spots should use Unity's standard named constants, and gameplay must stay exactly the same.

Today the TilesSpawnOffset field starts as new Vector3(0,0,0), the local loc in the note-hit handling is set the same way before it may be replaced by note.hitLocation's position, and each arrow is created with Quaternion.Euler(0f, 0f, 0f). Each of these spells out a value that Unity already exposes by name. The arrow instantiation even passes Vector3.zero as its position on the same line, so the style is mixed. Vector3.zero gives the same all-zero vector. Quaternion.identity gives the same no-rotation value and skips an Euler conversion on every spawned arrow.

This is a readability cleanup with no change in behaviour. Serialized inspector values for TilesSpawnOffset are not affected, because the field initializer still yields zero. I'm only touching these three spots and leaving the surrounding logic alone. There is no new behaviour to pin down with a test. At most, a check that arrows still spawn unrotated and that hits without a hitLocation still fall back to the origin would confirm nothing moved.